At startup, the boot sequence brings up modules, text, windows, the server list, the update step, and Lua, but it never creates the battle simulation. Any code that expects the AI and its worker thread to exist finds nothing. The simulation should be running once the windows are up, and its thread must not keep the player alive after the player quits.

Right now Boot's start chain creates wnd_update, wnd_MsgBox and wnd_poptip, then moves on to the server list. The summary comment says AI_Single.Init(1) and new AI_Thread() are still waiting to join. As a result, no AI_Single is initialised and no AI thread runs. I'll call AI_Single.Init(1) and construct AI_Thread right after the windows, before the server list listener is registered. The comment then says the simulation is made there, and that Battlefield.BindEvt() and UI_ModelManager.Init() still wait until they compile. I'm not pulling those two in now, because that would break the build.

Starting a real thread brings a risk. AI_Thread spins up a foreground Thread named "AIThread" running T_Main. A foreground thread can keep the process alive when play stops, especially in the editor. So the AI_Thread constructor sets IsBackground to true before Start, and the thread ends when the engine ends. A test should check two things. First, AI_Thread.Single is set after boot. Second, leaving play mode or quitting doesn't hang. The AI_Thread constructor also still needs a look to confirm it doesn't depend on state that is set up only later in the chain.